The section comments in the OglAppealingApp.Tests file carry short codes in parentheses, such as "(J16, J17)", "(J44)" and "(J25-J28)". To a reader these codes are opaque, and they tie the test layout to a numbering scheme that the test file neither explains nor needs. The section headers should keep their plain descriptive titles and drop the codes. Test behaviour should stay as it is.

The test class groups its Fact methods under comment banners: own dependency properties, routed events and focus, mouse capture, Visibility and IsEnabled, layout beyond the demo, and TemplateContent. Each banner ends with a parenthesised code such as J16, J17, J32, J43, J44, J45, J24 or the range J25-J28. Nothing in the file says what these codes mean, so they are noise to anyone reading the tests. They would also drift silently if the numbering behind them changes. The descriptive part of each banner already says what the section covers, so I keep that text and strip only the parentheses and the codes inside them.

I could have turned the codes into an explanation or a link instead. But any reference would need its own upkeep, and the test method names are already long sentences that say what each test checks. So removing the codes is the simpler and more durable choice. Only comments change. No test names, assertions or helper code are touched, and the tests should pass exactly as before. No new test is needed. I should still search the rest of the test project for other banners that use the same J-codes, so the style stays consistent. That search is a follow-up, not part of this file.